Physics queries that look for creatures, such as the Giant Toe and Flash of Light area effects, pass the raw number 512 as their layer mask. It is unclear that this means "the creature layer", and every call has to repeat the value. If the creature layer ever moves, each query has to be found and fixed by hand. The creature mask should be named once and used by all these queries.

Right now the Giant Toe effect and Flash of Light each call Physics2D.OverlapCircleNonAlloc into game.nonAllocColliders with a literal 512 as the mask. Both then assume every hit carries a CreatureCollider and call GetComponent<CreatureCollider>() without a null check. So the literal has to match the creature collider layer exactly. Nothing at the call site says that, and the old comments had to spell out "512 is bit 9". The same literal shows up across many files: overlap circles, overlap points, linecasts, box overlaps, circle casts, and a ContactFilter2D. One layer change would silently break all of them.

I'll replace every 512 with (int)LayerMaskIndex.Creature. Its value needs to stay 512 so behaviour does not change. Keeping it as an enum cast fits how LayerMaskIndex is probably used elsewhere. The alternative, calling LayerMask.GetMask on each query, costs a string lookup on every call and adds no clarity. The comments that explain 512 go away. I'll also rename the contact filter variable that has 512 in its name. A test should check that LayerMaskIndex.Creature equals 1 << the creature layer, so every query keeps returning only creature colliders.